The Svea checkout controller is a partial class spread over several files, and its parts no longer agree on the names of shared members. The checkout manager field, the logging helper, the check for a checkout order that uses a validation callback, the helpers that build the push and confirmation URLs, and the request protocol helper are now named differently elsewhere. The method that prepares or reuses the Svea checkout order should follow the shared naming so the controller builds again. It should keep the same checks, logging and order creation flow.

The method looks up the pending checkout and, if there is a current Svea order, fetches it through `_checkoutManager.GetCheckoutOrderAsync`. It returns early when that order is final. Otherwise it builds a snapshot from the cart with the customer currency and working language. It then decides whether the existing Svea order can be reused. It throws the order away, logging a warning each time, in three cases: the stored currency differs from `settings.Currency`, the stored country code differs from the one worked out from the billing address, or `HasValidationCallback(checkoutOrder)` is true. If the order survives, it refreshes the cart and recovers through another `GetCheckoutOrderAsync` call when a `SveaException` is thrown. When no order is left, it creates one with a push URL, a confirmation URL and the terms route URL.

The other partial files and the manager have already moved to new names: `_sveaCheckoutManager`, `_debugLoggingEnabled`, `DebugAsync`, `JsonCleanedUpUserMessage`, and `GetSveaCurrencyCode` on the manager side. This file still uses the old names, so it probably no longer compiles against the shared fields and helpers. The fix is mechanical. Every call to `_checkoutManager` becomes `_sveaCheckoutManager`. `HasValidationCallback` becomes `NeedsRelativeValidationUrl`. `BuildPushUrl` and `BuildConfirmationUrl` become `GetCheckoutUrl` and `GetConfirmationUrl`, and `GetHttpProtocol` becomes `GetRequestProtocol`.

For the warnings, I call `_logger.WarningAsync` directly instead of going through a `LogWarningAsync` wrapper. The refresh failure branch in this same method already uses `_logger.WarningAsync`, so this makes the method consistent with itself. I could bring the wrapper back under a new name, but that adds a second way to log a warning for no gain. Before relying on this, I still need to check whether the old wrapper added a prefix or any gating. If it did, the three warning messages lose that, and they do not carry a plugin tag on their own, only the "Svea checkout" text.

The renamed predicate needs care. `NeedsRelativeValidationUrl` must still be true exactly when the order's `MerchantSettings.CheckoutValidationCallBackUri` makes the code rebuild the cart inline. The warning text still says "uses validation callback ... rebuilding inline cart", so the meaning of the branch should not change. I need to confirm that the renamed helper keeps the same condition and does not flip it. Likewise, `GetCheckoutUrl` now sits in the first URL slot of `CreateCheckoutOrderFromCartAsync`, where `BuildPushUrl` used to be. I should check that it returns what the manager expects there, and that the order of the customer GUID and order GUID arguments still matches.

The edge cases are the same as before and should be kept as they are. When `pending.Current` is null, no lookup happens and the code goes straight to creation. A failed refresh can recover to a final order and return early. A newly created order that is final and matches `pending.Current?.SveaOrderId` returns with its snapshot. None of these conditions change. Only the identifiers they call change.

A test should check three outcomes. A currency or country mismatch logs one warning through the logger and leads to a new order being created. An order that has a validation callback is rebuilt rather than refreshed. A `SveaException` from the refresh falls back to fetching the order again. The test should also check that the create call receives the checkout, confirmation and terms URLs in the right positions, with the terms URL built from the request protocol.